The quests page has several problems. The reply text after a quest is completed never uses the last entry of ReplyNegative or ReplyPositive, and an array with a single entry divides by zero. The success-rate percentage is computed correctly only if the accepted counter arrives before the successful counter. If the order is reversed, or the accepted count is zero, the figure is wrong. Each time the page opens it loads a new copy of the quest picture texture and never frees the old one, so memory grows. All reply variants should be usable, the rate should be right whichever counter arrives first, and opening the page repeatedly should not leak textures.

Right now the reply is chosen with SaveGame.QuestReplyLos modulo (Length-1) on both the negative and the positive array. The existing comment already says what goes wrong: the last reply can never be picked, and a one-element array gives a modulo by zero. Using the plain Length covers every index and works with a single entry. An empty array would still fail, but no reply could be shown then anyway.

The counters come back through GetCounter callbacks, and OnSuccessfulCounter divides current_successful_counter by current_accepted_counter. The fields are never reset. If the successful result arrives first, the division uses the accepted value left from the previous opening, or zero on the first opening. The test even carries a comment saying the success rate depends on arrival order. My fix is to set both fields to -1 just before the two requests go out, so -1 means "not arrived yet". OnSuccessfulCounter always stores its value but returns early unless the accepted counter is greater than zero. OnAcceptedCounter then calls OnSuccessfulCounter again if a successful value is already stored. This way the rate is computed exactly once the pair is complete, whichever comes first. I could chain the second request off the first callback instead, but that makes the two round trips sequential. The sentinel keeps them parallel and needs only a small change.

Requiring the accepted counter to be greater than zero also removes the division by zero when nobody has accepted the quest. In that case SuccessfulText keeps whatever was there before, probably the "---" from SetRankingTexts. A successful value of zero counts as arrived because the check is >= 0, and the clamp to 1..100 still applies.

For the picture, getQuestImage(true) is set on the material on every opening. I'm assuming it returns a newly allocated Texture2D each time; that needs a look. If it does, I keep the texture in a private quest_texture field and Destroy the previous one before loading the next. If getQuestImage turns out to return a cached shared instance, destroying it would be wrong, so I must confirm this before relying on it. The texture is set through sharedMaterial, so anything else using that material should also stop pointing at a destroyed texture once the new one is assigned. A further Destroy in the page's own teardown may also be worth adding.

In tests, the quest test's wait on AcceptedText containing ">1<" no longer needs the comment about arrival order. A good test would deliver the successful counter before the accepted one and check that SuccessfulText shows the right percentage. It would also check the zero-accepted case, and that a one-entry reply array reaches its only entry without an exception.